The cart builds the same service line (delivery, service fee) by hand in several places, each time repeating the key, name, service flag, unit price and base price. Build these lines in one shared way so every copy stays the same as the code changes.

When an incoming order is loaded into the cart, a delivery line and a service-fee line are added if their prices are positive. Each is a CartLine created inline with Key, Name, IsService = true, and UnitPrice and BasePrice both set to the server price. Pay builds the same delivery line again after the delivery quote. These copies can drift apart. If one forgets BasePrice, or sets IsService differently, discount or total logic will probably treat that line in a different way.

I'll add a small static factory next to Pay that takes the key, name and price and returns the CartLine. Then I'll replace all three copies with calls to it. I'm not adding a derived type or a constructor on CartLine, because a private helper keeps the change local. Behavior stays the same: the conditions `> 0` and the keys "delivery" and "service_fee" are unchanged. A test should check that loading an order with delivery and a service fee gives lines where UnitPrice equals BasePrice and IsService is true.